Sales tax codes from invoice group sub-lines currently land in the same per-invoice list as plain invoice lines. That mixes the two kinds of line, so positions no longer match between that list and the other line-level lists. Group sub-line tax codes should be kept separately, in the same way as other group-line fields such as the service date, so each line gets its correct tax code.

Right now, when an invoice line inside a group is parsed, its SalesTaxCodeRef FullName is appended to SalesTaxCodeFullName. That is the same list plain lines use. The parser appends an empty string when the ref is missing and the inner text when it is present. The comments describe the result as interleaved in document order, while other sub-line fields already go into their own GroupLine lists, such as GroupLineServiceDate. Anything that indexes SalesTaxCodeFullName alongside plain-line lists probably gets shifted by one entry for every group sub-line. I'll send both the empty placeholder and the real value into GroupLineSalesTaxCodeFullName, matching the other group fields. A different ordering scheme would break the pattern the rest of the parser follows.

The same parsing is repeated in several readers, and each copy needs the same fix: both the placeholder branch and the FullName branch. I'll also drop the stale comments. The list has to exist on the invoice model. Consumers that read group tax codes from SalesTaxCodeFullName still need a look. A test should parse an invoice with plain lines and group sub-lines, some missing SalesTaxCodeRef. It should assert that each list has one entry per line of its own kind, in order.